Melee punches against glass and against static tiles do not reliably reach the struck object. The code finds the object by casting the body's user data straight to an object, and this can come back null. The punch then throws instead of delivering its hit. Punches at glass or tiles in front of the player should run that object's before-hit and hit handlers with the weapon's damage, the same way other melee targets are found.

In both melee branches, the glass check and the static tile check, the code casts `fixture.GetBody().GetUserData()` to ObjectData with `as`. It then calls BeforePlayerMeleeHit and PlayerMeleeHit on the result and adds it to hitObjects. Elsewhere, for example the world-body melee query, objects are resolved with `ObjectData.Read` instead of a raw cast. That suggests the user data on a body is probably not always a bare ObjectData. When the cast fails, `as` quietly gives null and the next call throws a null reference, so the punch breaks instead of hitting.

I'll switch both spots to `ObjectData.Read(fixture.GetBody())`. That keeps the lookup at the body, as it is now, but sends it through the same accessor the rest of the game uses, so both paths follow one rule. I still need to confirm that a Body overload of Read exists and returns the owning object. I could instead reuse the `objectData` already used in the ContainsKey check. But I'm not sure that value always comes from this same body rather than from the fixture, so I leave that alone. I should check that the key tested in ContainsKey and the key added to hitObjects match. If they don't, one object could be hit twice in a single swing.

A test should place a glass pane, and separately a static tile, inside punch range. It should swing once and assert three things: nothing throws, the object's health drops by the weapon's damage, and hitObjects ends up with exactly one entry for that object.